Nothing automated checks that a device's FAQ reaches the user when they create an activity. The FAQ is downloaded from the device FAQ service and should appear as formatted rich text, with a title, on the step where the user picks the activity's devices. If that step stops rendering the FAQ, or shows it as raw markup, the suite stays green. I want a UI test that walks through the add-activity flow and fails unless the FAQ's text and title are actually shown there, with no screen errors.

The existing tests drive the app through the `Screen` helper. They click buttons, wait for views by name, pick list items, and finish with `Assert.Empty(screen.Errors)`. None of them looks at device FAQs. The device in `GlobalState.Account.Devices` probably does not carry its `FaqContent` the way the add-device paths do. Those paths read the device back through `IWebDeviceManager.GetDeviceAsync`, which brings in the FAQ from the device FAQ service. So the test first calls `GetDeviceAsync` for the first account device, waits with `screen.Until` for the callback, and copies `FaqContent` onto the account device. That puts the data into the same state the real flow leaves it in, and I don't have to hand-write FAQ content, which would prove nothing about the service data.

After that the test follows the real navigation. It picks "Activity" from `MenuItemsListBox`, then `AddActivityButton`, `PART_Next` on the intro view, the first entry in `AvailableActivities`, and `NextButton` into `AddActivtyDeviceSelectorUserControl`. On `DeviceSelector` it adds the device only if it is not already in `SelectedItems`, because the selector may preselect devices and a duplicate add would be wrong. The FAQ control appears asynchronously, so the test waits until an `HtmlRichTextBlock` exists. It then takes it with `Single()`, which also catches a duplicated FAQ panel.

To check that the content is rendered rather than just present, I read the document text through a `C1TextRange` from `ContentStart` to `ContentEnd`. For that I need the C1 RichTextBox documents namespace imported. The test asserts that the text contains "The device does not respond to the remote.", that `FaqTitleText` is not empty, and that there are no screen errors. That phrase has to exist in the mocked FAQ service data, which still needs a look. The production code probably already does this, so I expect only this test file to change.